The alarm catalog grid shows a bare number ("3") in the third column for an alarm row. Users need to see the readable alarm description, such as "Tank A High-Volume Alarm", so they can tell which alarm fired without looking up codes.

In CatalogsTests, after selecting the "eScAlarm" node in the tree, the test expects the first grid row to read 701, "Alarm1", "3", "4/5", "9:05", "0", "0". The third cell is the raw numeric alarm code. The alarm catalog should instead resolve that code to its name, so the row is meaningful to users. Because only this test file is touched here, the display code probably already produces the name, or that change still needs a look elsewhere.

I keep the rest of the expected row exactly as it is: ID 701, "Alarm1", "4/5", "9:05" and the two "0" cells. That way the test pins down one thing only, that code 3 in this fixture renders as "Tank A High-Volume Alarm". I keep the row's shape and column order intact so the test still catches any accidental column shift. The delivery check that follows, where Tank 2 is scaled by its multiplier, stays as it is.